The start-up UI test for the manufacturer list screen only checks that a manufacturer created beforehand shows up in the grid, and that the grid is visible and sized. Nothing checks the most common use of that screen: typing a new manufacturer into the grid's blank last row and saving it. The test should go through that flow end to end. Tabbing off the name cell should move to the next column, the grid should become dirty with Save enabled, and Save should persist the row once. After the reload the row should have its new ID, and the grid should be clean, not modal, and ready for another new row.

Today the test opens the manufacturer list, reads the names from grid.Data, and asserts that a known name is among them and that the grid is visible with a non-zero size. Then the Finally block logs the user out. That covers loading and display but not editing. A break in the new-row path would pass unnoticed: the Tab handling in the editing control, the dirty tracking, Save button permissions, the save call, or the reload that brings back the generated ID. That is the part users hit most when maintaining reference data.

I want to drive the real controls rather than call the business logic directly, because the failures I care about sit in the wiring between them. I get the screen's Fields object through form.ScreenDock.DockWindows, keyed by the manufacturer list configuration name. I cast through ScreenWindow and Configuration to reach GridSaveButton. Then I find the inner DataGridView under the grid wrapper and make its last row's MANUFACTURERNAME cell current. I begin an edit, set the editing control's text to a unique "Typed …" name, and mark the cell dirty. For Tab I build a WM_KEYDOWN message (&H100) with Keys.Tab and pass it to the editing control's PreProcessMessage. That is how a real keystroke reaches the grid. Setting CurrentCell myself would skip exactly the handling I want to test. The assertion that the current column is then MANUFACTURERTEXT pins down that Tab moves on and does not get swallowed.

Next I check that grid.IsDirty is true and that GridSaveButton's CurrentPermissionType is Enabled. That matches the condition the screens' Alt+S handling checks before saving. I click through ButtonControl.PerformClick so the real click handler runs. All of this goes inside OnUI, because the controls belong to the UI thread.

Saving and reloading may finish later, so I use WaitUntil to poll until grid.Data holds a row with the typed name and a non-null MANUFACTURERID. Reading the ID as Integer? stops a null from throwing. To confirm the row actually reached storage, I call DataLayer.Manufacturer.Get() and assert that it succeeds and returns exactly one row with the typed name. Checking for exactly one also catches a double save. The random suffix from Guid keeps repeated runs from clashing with each other.

Last, I assert that the grid is no longer dirty and App.MainForm is not modal. A lingering modal would point to an error dialog or a stuck save. I also assert that the DataGridView still has AllowUserToAddRows, so the user can type another row. The whole flow stays inside the existing Try, so the Finally still logs out and the session check stays quiet.